The popup gallery filter bar measures its text and drop-down arrow using appearance flags taken from the drop-down list item role. That set of flags may not match what the filter bar actually resolves when drawing. Measuring and drawing should use one consistent set of appearance properties, so the arrow is placed correctly next to the text.

Right now CalculateArrowRect builds an AppearanceData and asks StyleUtils.ConvertRoleToPropertyID for the DropDownListItem role to get its flags. It then calls InitAppearance with those flags and measures the text to place the arrow. This ties measuring to a role mapping that has nothing to do with the filter bar, so the properties it resolves may differ from the ones used for painting. I'll add an internal constant on PopupGalleryFilterBarUIElement set to AppearancePropFlags.AllRender. CalculateArrowRect will use it, and so can any other spot in the element that resolves filter-bar appearance. That gives me one named place to change, not a repeated role lookup. This also fits the caption code elsewhere, which is moving from DrawUtility.AllRibbonCaptionProps to AllRender. Adding a using for Infragistics.Win.AppStyling keeps references short.

I should also check whether this element's draw path still uses other flags. If it does, it should use the constant too, or the mismatch moves to the draw path. InitAppearance receives flags by ref and may clear them as it resolves, so a fresh local copy on each call matters. A test should confirm that the arrow rect sits right after the measured text width when the font comes from an app style or appearance rather than the default.